The UART project tree view still binds its item template to old node property names: Image, DisplayText, ErrorMessage, EditingText, Text and ContextItem. The node models now share one contract with the other project tree views, so these bindings no longer resolve. Items show no caption, no error underline or tooltip, and the wrong icon, and renaming writes into nothing. The UART tree should bind to the same node properties as the other tree views, so names, icon messages, node errors, rename text and the unavailable state all show and behave as they do elsewhere.

Today the template builds an EditableBlock in code and binds it to the tree node. The image comes from Image through UartImageConverter. The block's DisplayText comes from DisplayText, and the error tooltip from ErrorMessage. ImageErrorMessage is also bound to Image, which is odd because the icon's tooltip text and the icon source share one value. The edit TextBox binds EditingText, and the display TextBlock binds Text. The wavy underline keys off ErrorMessage. The context menu's UnavailableComponent class is bound to ContextItem, which is unclear for a class toggle that wants a boolean. IsEditing two-way already follows the shared contract, while ImageErrorTitle comes from Name rather than the IconMessage.Title another tree view uses.

The sibling tree views use Name, EditableName, IsEditing, NodeMessage.Message, IconMessage.Message and IsUnavailable. The UART template should follow the same names. It will bind the caption and DisplayText to Name, and the rename box to EditableName, since TextBox.Text is two-way by default. Node errors and the underline will read NodeMessage.Message. The icon's tooltip text will read IconMessage.Message, and the context menu class will read IsUnavailable. I will keep the single-value UartImageConverter instead of moving to the MultiBinding form that another tree view uses. That means the image binding also reads IconMessage.Message, so the converter now receives a message string. I still need to check that UartImageConverter maps a string, or null, to the right icon rather than expecting the old Image value. I will also add the Avalonia namespace import, probably for something the code now needs from the root namespace.

Edge cases: when IconMessage or NodeMessage is null, the dotted paths fail to resolve and the targets get their defaults. The underline converter, StringConverters.IsNotNullOrEmpty, then yields false, which is right, but the image converter must cope with null too. An empty message should leave the underline off. If IsUnavailable is not a bool on every UART node type, the class binding will misbehave, so I will check the node models.

The UART node view models probably need to expose these members, and any XAML or style that keys on the old names needs a look. A test should realize the template over a sample node and assert that Name shows in the TextBlock and that editing writes EditableName. It should also check that a non-empty NodeMessage.Message adds WavyUnderlineError, and that IsUnavailable true adds UnavailableComponent to the context menu.